A gate that is closed when the scene loads shows its extra door leaves as fully open. Only a gate that is really open should appear open on load. A closed gate's door leaves must look closed, so the visuals match the gate's state.

In GateView's setup loop, every animator in gate.anims gets the IS_OPEN bool set from gate.isOpen. Then each one is played unconditionally at the end of "doorOpen" with normalized time 1. The comment says this is meant to make an already open gate show fully open without motion. Because there is no guard, closed gates are snapped to the open pose as well. The bool says closed, but the animator state sits at "doorOpen" anyway.

The fix is to jump to the end of "doorOpen" only when gate.isOpen is true. For a closed gate, the animator stays in whatever state it starts in, and the IS_OPEN bool drives any later transitions. I am not forcing a separate closed state by name, since I am not sure the controller has one. I'll reword the comment to say this applies to open gates.

The test should activate a closed gate, run a frame, and assert that the leaf's animator state is not "doorOpen".